Tests that restart the game in a fresh save folder do not really start from a clean process. The game's lazily made singletons (static_audiomanager and the like) stay set from an earlier run and point at objects the engine reset has destroyed. There is also no way to launch a test on a device in another language through the usual start helper. A restart should look like a new process, and a test should be able to pass "language=Japanese" alongside its other fields.

Today Restart resets the engine host and calls FreshSignals. That method walks every type in the game's assembly and swaps each public, non-readonly static field whose type name starts with "Signal" for a new instance. Handlers from earlier tests are dropped that way. Other statics are never touched. The game keeps singletons in static fields of their own type, created on first use. After EngineHost.Reset destroys their objects, those fields still hold dead references. The next test then reuses a destroyed audio manager and the like, when it should build a new one.

I'll widen the walk to non-public statics as well and rename it FreshStatics. Consts and readonly fields get skipped, and so do open generic types, since their fields can't be set. The Signal rule stays limited to public fields. Any static whose field type equals the declaring type is set to null, so the game makes it again. I match on the self-typed field and don't try to list singleton classes by name. That covers the pattern without a list that goes stale. A static holding some other type is deliberately left alone.

For language, the field list gets one special entry. "language=..." goes to EngineHost.SetLanguage, as the host's command line would, and it isn't passed into the scene's values. The Japanese intro test can then use Drive.Start instead of repeating the setup by hand. Start probably passes its fields through here, but that is worth a check. A test should pin down that the Japanese sprites show, and that a restart after an earlier run works with fresh singletons.